Three update paths in the WebUpdate code read the downloaded file's product version through a throwaway local named vrisonDownInfo. The name is misspelled and adds nothing, since it is used only once. The lookup should read as a single expression so the three paths are easier to read and keep in line, with behaviour unchanged.

In each of the three places, the code calls FileVersionInfo.GetVersionInfo on fileDownload and stores the result in a local called vrisonDownInfo. The next line reads only its ProductVersion into newProductVersion. After that, current.Text is cleared and the code compares currentProductVersion with newProductVersion through EqualVersion. The local has no other use, and its name is a misspelling. I want to inline the call and take ProductVersion directly.

I prefer inlining to renaming the variable, because the object is read for one property and nothing else. The work done is the same: one GetVersionInfo call per path, in the same order. Any exception from a missing file is thrown at the same point as before. No other file should need to change.

The three copies look like duplication that could become a shared helper. That is a larger refactor, so I am leaving it out. A test should check that newProductVersion still equals the downloaded file's ProductVersion in each path, and that EqualVersion sees the same inputs.